Repopulating the lot-location store can go wrong. Clearing the old entries is started and left running while the new list is inserted, so the clear may wipe some freshly inserted rows or finish in an unpredictable order. Populate should finish clearing before inserting, so the store holds exactly the new list.

Right now Populate calls `_loteLocalizacaoRepository.DeleteAllAsync()`, drops the returned task, and immediately returns the task from `InsertAllAsync(list)`. The two operations can overlap. Depending on how the repository and its storage schedule work, the delete may run after some inserts and remove them. Any fault from the delete is also silently lost, because nobody observes that task. The summary comment even admits the overlap.

I'll make the method async and await the delete, then the insert. That orders them and surfaces exceptions from either step. Wrapping both in a transaction is tempting, but the repository's API probably doesn't expose one here, so I'm keeping it minimal. The signature still returns Task, so callers are unaffected. The doc comment needs updating to state the new ordering. A test should use a repository fake whose delete completes late and assert that the inserts start only after it finishes. A second test should check that a failing delete fails Populate without inserting anything.